The component server does not build right now, and other code that needs a library id has nothing to call. Loading refers to an assembly-folder type and a Guid-conflict answer under names that no longer match the enums, and the Kernel assembly is looked up through a `Utility` name that probably no longer resolves to the intended type. Separately, callers need one shared way to get a stable id for a loaded library: the assembly's own Guid when it declares one, otherwise an id that stays the same for the same file location. Without these, plug-in loading cannot be built or used.

Today the server refers to `GH_AssemblyFolderType.User` in the scan that keeps the GhPython assembly only from a user folder. It also refers to `GH_GuidConflictSolution.SkipOnce` in the `Select Case` that decides whether a Guid conflict keeps the registered proxy. Both member names probably no longer exist in their enums, so the file fails to compile. The matching members are probably `UserFolder` and `Skip`. Renaming them keeps the behaviour the comments describe: only user-folder copies are kept, and unset, skip and skip-all all return early. I still need to confirm the enum definitions use exactly those names.

The same goes for `GetType(Utility)`, used twice: once to get the Kernel assembly that is parsed first, and once for the location passed to the compatibility check. Inside `Namespace Grasshopper.Kernel`, an unqualified `Utility` probably either becomes ambiguous or binds to some other type now. I'll write it as `Grasshopper.Utility` at both sites. I won't add an import alias, because that would touch every other `Utility` in the file. The intent at both sites is the Kernel assembly itself, so the fully qualified name states that directly.

The larger need is a library id that other parts of the kernel can share. I'll put it on `GH_ComponentServer` as two shared functions, because the server is where assemblies are scanned and registered. `Assembly2Guid` reads `GuidAttribute`. If the attribute is there and its value parses as a Guid, that value is the id. Otherwise it falls back to `String2Guid` of `assembly.Location`. `String2Guid` upper-cases the text invariantly, encodes it as UTF-8 and hashes it with MD5. The 16-byte hash fills a Guid exactly, so the same path always gives the same id whatever its casing. Case is folded on every platform, even where the file system is case-sensitive. I'm accepting that because the goal is only a stable id, not path equality. I chose a deterministic hash over a random Guid kept in a table, because ids must match across sessions and there is nothing to persist.

There are several edge cases. A `GuidAttribute` whose value does not parse must fall through to the location rather than throw, which is why I use `TryParse`. Assemblies loaded from bytes have an empty `Location`. For those `String2Guid` returns `Guid.Empty` rather than hashing an empty string, so callers should treat `Guid.Empty` as "no id". Separators are not normalised, so a path with forward slashes hashes differently from the same path with backslashes. Callers should pass paths as the runtime reports them.

Tests should check four things. An assembly with a valid `GuidAttribute` returns that exact Guid. One without the attribute returns the same value as `String2Guid` of its location. The same path in different casing gives equal ids. Empty or null text gives `Guid.Empty`. A build check should confirm that the loader's folder-type test and the conflict `Select Case` compile against the current enums, and that the Kernel assembly is still the first one passed to `ParseGHA`.